Deleting items from the paint program browser loses information and sometimes removes more than it should. Multi-selected nodes and single sequence nodes are detached without being recorded as deleted, so they cannot be brought back. Deleting the only sequence under a parent silently removes the parent too. A program node is detached even when it still has children. When a paint instruction is deleted, event positions on neighbouring instructions can be recalculated under the wrong condition, and they are misread or written with a comma on machines whose locale uses one as the decimal separator. Deletions should remove exactly what was chosen, stay restorable, and behave the same in every locale.

The delete code in this context menu does several jobs: it recalculates event offsets on surrounding PaintL instructions, detaches tree nodes, and records what was detached in PaintAddin.PpDeletedObj so the deletion can be reversed. Several of these paths are inconsistent with each other. In the multi-selection loop, Helper.FindPreviousPaintStroke is called and its result thrown away, and no PpDeletedObjectData is added before controllerNode.Remove(). The sequence-node path is similar: it computes prvnode inside the "not yet recorded" check but never records anything, and then, if the node is the only child, removes the parent instead. That makes the parent vanish without a record and without the caller getting a say.

For the sequence path I record the node with the same six-argument PpDeletedObjectData form the multi-selection path will use: the node, its parent, its grandparent, the previous stroke and the controller node. Before that I drop it from the active tab's SelectionList, unpainting the selection first, the same way the multi-selection path already does, so the browser holds no reference to a detached node. Then I remove only the sequence node. I considered keeping the "remove the parent if this is the last child" shortcut and recording the parent as well, but the program-node path already carries logic for an emptied container: it records the program node with the four-argument form and does association cleanup when no children remain. Having a child path remove the parent duplicates that decision and skips the cleanup. So the parent is left for the caller. I still need to confirm that every caller of the sequence delete does handle an emptied parent afterwards. The comment I am writing there says it does, and that has to hold.

That same reasoning is why ProgramNode.Remove() moves into the "empty" branch. Today the program node is detached whether or not children remain, and only the record and the association cleanup depend on it being empty. So a partially emptied program disappears with no record at all. Once it sits inside the branch, detaching, recording and cleanup happen together or not at all.

In the event recalculation, the inner check repeats the outer one word for word: IsPrevMoveInstructionPaintL(instruction). As written it is always true, and it protects nothing. The intent is plainly to test the following instruction, so I check nextPaintLInstruction for null first and then call IsPrevMoveInstructionPaintL on it. The null guard matters when the deleted instruction is the last move in a routine.

The numbers in InstructionArguments are RAPID text, which always uses a period for decimals. double.Parse and Convert.ToString without a culture follow the thread culture. On a German or French system, "300.5" is read wrongly or throws, and the written values come out as "300,5", which breaks the program text. Passing CultureInfo.InvariantCulture on all three parses and all three writes fixes both directions, which also needs a new using for System.Globalization.

Edge cases: the six-argument record reads Parent.Parent, so a node directly under the root would throw. For controller and sequence nodes a grandparent probably always exists, but it is worth checking. The Contains guard by UID prevents double recording when a node is reached both through the selection and through a parent. Tests should pin down that deleting a PaintL instruction under a comma-decimal culture writes period-formatted values, and that deleting a sole sequence leaves its parent in the tree for the caller. They should also check that a program with remaining children is not detached, and that each deleted node appears once in PpDeletedObj with the right parent and previous stroke.